Event log type names mix Danish words (such as Brugeroprettet) with leftover "F2" prefixes, so the log categories for users and parties read inconsistently in code. They should have clear English names so the event log is easier to read and maintain, without changing what gets recorded.

This switch maps each PartyEventType to an EventLogDTO.EventLogTypes value. GetParty and GetPartyInfo share one log type, FetchPartyFromCPR has its own, ShowFamilyRelations has its own, and anything else throws NotImplementedException. The problem is only in the names: the party entries use an "F2" prefix, and the user logger next to it uses Danish members like Brugeroprettet and Brugerdeaktiveret. I plan to rename the enum members to English (PartyGet, ShowFamilyRelations, UserCreated, UserUpdated and so on) and update every call site. Adding aliases alongside the old names would leave two names for the same category.

The main risk is how the log types are stored. If rows keep the numeric value, renaming is harmless as long as the underlying numbers stay the same. If anything stores or parses the member name as a string, such as a database column, reports or a client, existing data would stop matching. I still need to check that. F2FetchPartyFromCPR keeps its name in this mapping for now, and I should confirm whether it is meant to be renamed too. A test should check the mapping for all four party event types, including that GetParty and GetPartyInfo produce the same log type, and that an unsupported event type still throws.